Time formatting and parsing misbehave around milliseconds. With no milliseconds separator configured, formatted times contain a stray null character instead of the digits running straight on. When parsing, a single-digit seconds value such as "14:05:9.250" yields the wrong milliseconds. Both should produce correct times.

In the formatting path, the string.Format call passes dateTimeFormat.MillisecondsSeparatorChar directly as argument {6}. When a format is created with '\0' as that separator, meaning "none", the char is still written out, so the result contains a NUL between seconds and milliseconds. I want the empty string when the char is 0, and otherwise the char as a string. That makes a format with no separator give "14:05:09123" for 14, 5, 9, 123. Handling it at the argument keeps the single format string, rather than adding a second format branch.

In the parsing path, once index locates the separator in seconds, tempSeconds is correctly taken as Substring(0, index). The remainder, though, is taken from the fixed position 2 + offset, which assumes the seconds part always has two digits. For "9.250" that skips into the milliseconds. Starting from index + offset ties the remainder to where the separator actually is; offset is probably the separator's width. A test should pin both cases: the run-on formatting, and FromDisplayTime("14:05:9.250", German) giving 14h 5m 9s 250ms.